The cutscene remove-item event seems to take the player's whole stack when asked to remove one item. For example, a player holding two lockpicks probably loses both instead of one. Cutscenes should remove exactly the number of items they request and leave the rest of the stack in the inventory.

EvtRemoveItem.onActivate loops quantity times. Each pass looks up the item with findItembyId and calls removeItemInstance on what it finds. That call probably drops the whole inventory instance, whatever its stack count. So one pass likely empties a stack, and the count of what is removed no longer matches quantity. The fix is to call consumeItemInstance, which I expect takes one unit from the stack and clears the instance only when it runs out. I still need to confirm that in the inventory code. I'm keeping the per-pass loop and the silent stop when findItembyId returns null, so asking for more than the player holds stays harmless. The comment should talk about items rather than instances.

The existing CutSceneSimple test can't catch this. It gives one JailCellKey and expects zero afterwards, which passes whether the event consumes one item or removes the whole stack. I'll switch it to give Lockpick twice so the two form a stack, remove one through the event, and assert that count("Lockpick") is 1.